Some error paths in the wrapper leave things behind when the underlying PKCS#11 call fails. Listing slots reads the slot buffer even after C_GetSlotList has failed. Reading attributes leaks the native template memory on a hard error. Finding objects leaves the search operation open if fetching results fails. Each failure path should return cleanly, with no stale reads, no leaked memory and no session left mid-search.

In the slot listing, the second C_GetSlotList call can return an error, but the loop still walks slotCount entries of p. It should only read them when rv is CKR_OK. I fold that check into the loop condition. This keeps the one return path, and the existing cleanup of p and the zero-filled slotList stay as they are. In the attribute read, the early return for any rv other than OK, ATTRIBUTE_SENSITIVE, ATTRIBUTE_TYPE_INVALID or BUFFER_TOO_SMALL sets an empty attribute array and returns. It never calls Pkcs11Utils.FreeTemplatePtr or FreeCKAttributeValues, so both allocations leak. I free them there, the same way the normal path probably does later.

In the find loop, the failure branch frees p and returns, but the search started with C_FindObjectsInit is still active. The next find on that session would then probably fail with an operation-active error. So I call C_FindObjectsFinal before returning and keep the original rv for the caller. Its own result does not matter here. A test should check that two searches in a row on one session both succeed, including one that returns nothing.